The desktop calendar needs a list of the user's most recent open tasks: the ones not yet completed, ordered newest start first and capped at a count the caller chooses. Today the task proxy can only list tasks page by page or within a date window. Without this, the calendar cannot show recent outstanding tasks next to its appointments.

The task proxy interface offers paged listing through LoadAllListView and a date-ranged load that walks every page. That load collects the rows whose StartDate falls inside the range and stops when a page comes back empty or when page * PageSize reaches response.Total. The server probably has no call that filters by completion or sorts by start date. So I will add a method to the interface with the same page-walking loop. It keeps rows whose PercentComplete is below 100 and whose Status is not marked IsCompleted. A null Status counts as not completed, which the null-conditional check against true handles. Once the pages run out, I order by StartDate descending and take count.

I have to sort only after collecting everything, because the server's page order is not by start. A test should cover tasks spread over several pages, a task at 100 percent, a task whose status is completed but whose percent is lower, a task with no status, a count larger than the number of matches, and the termination on an empty page. Any other implementation of this interface will need the new member as well, which still needs a look.